When the account list is filled from the data reader, each row is read into a `ContaConsultaViewChildInfo` twice, and the first object is thrown away. In `RetornarContaIdPadrao`, names like `item` and `itemItenConta` hide that the code is looping over accounts. I want the redundant read dropped and the names to describe the data, with the same results returned, so this lookup code is easier to maintain.

In the fetch loop over `dr.Read()`, the code calls `ContaConsultaViewChildInfo.Get(dr)` once and discards the result, then calls it again and passes that object to `Add`. The discarded call builds an object for every row that nothing uses. Because it is a static factory reading the current row, it probably leaves the reader's position alone, so dropping it should not change what `Add` receives. I'd still check that `Get(dr)` has no side effect, such as a counter or cache, that something relies on. If it has none, removing the duplicate is pure cleanup.

In `RetornarContaIdPadrao`, the list holds active accounts of the given `ContaTipo` filtered by `grupoGerencialId`. The loop returns the first one whose `UnidadeOrganizacional` matches the requested id (or any unit when `Guid.Empty` is passed) and whose unit's `GrupoGerencialId` matches. Otherwise it returns null. I'm only renaming `item` to `contas` and `itemItenConta` to `conta`. The conditions and return paths stay exactly as they are. Related files get similar tidying of names and temporaries. A test should confirm that the fetched list holds one entry per row, and that `RetornarContaIdPadrao` still returns the same account or null for a given unit, for `Guid.Empty`, and when nothing matches.